The layer-properties tests reach into the dialog through a small helper, Control<T>(dialog, name), that does nothing except forward to the general Get<T>(dialog, name) accessor. The rest of the test class already uses Get<T> directly. This leaves two names for the same lookup, which adds noise for anyone reading or extending the tests and invites the two to drift apart. I want the pass-through helper gone and every test to use the one existing accessor, with no change to what any test checks or how it behaves.

Right now the test class has a static Control<T>(LayerPropertiesForm dialog, string name) whose whole body is a return of Get<T>(dialog, name). It adds no type narrowing beyond taking a LayerPropertiesForm rather than whatever Get accepts, and no extra checks or error messages. The layer-properties tests and the Symbology helper call Control<T>. The surrounding tests reach into dialog fields and methods through Get<T> and Call. So there are two spellings of one operation, and a reader has to look up Control to see that it hides nothing.

The fix is to delete Control<T> and rewrite each call site to Get<T> with the same type argument and the same control-name string. That covers the Z-source test, which uses rbUserDefined, nudUserDefinedZ, rbFromLayer, cbZFromLayer, nudZFromLayerOffset, rbZFromAttr, cbZFromAttributeName and rbShapefile. It also covers the extrusion, Z-scale and max-faces test, which uses cbExtrusion, tcOptions, tpExtrusionSymbology, cbZScale, nudZScale and nudMaxFaces. The last caller is the Symbology(LayerPropertiesForm) helper, which sets tcOptions.SelectedTab to tpSymbology2 and returns symbologyControl.

I considered keeping Control<T> and moving other callers onto it, since the name fits WinForms controls. But Get<T> is already the general accessor. Some of the things fetched, such as the TabPage instances and SymbologyControl, go through the same reflective path anyway. One name is simpler than two, and removing the wrapper is the smaller change. Renaming Get to Control across the file would touch far more lines for no benefit.

Get<T> needs a quick check that it accepts a LayerPropertiesForm argument. It probably takes an object or a Form, and since Control<T> already passes the dialog straight through, that call compiles today. The same holds at every call site. Name resolution is also worth a thought. Inside a class where Control<T> is defined, an unqualified Control refers to the method. Once it is gone, nothing in these lines refers to System.Windows.Forms.Control by bare name, so no ambiguity appears. I still need to search the rest of the file for remaining Control<...>( calls, because any I miss will fail to compile. No other code file depends on a private static test helper.

Edge cases are minimal because behaviour must be identical. The strings passed are unchanged, so lookups of the same fields return the same objects. Actions like PerformClick, setting Checked, setting Value, setting SelectedItem, and invoking bOK_Click and bApply_Click through Call happen in the same order. The assertions on DialogResult.None, the draped Z values, the extruded MeshLayer and LineLayer2, SimplifiedCount and the scaled vertex Z are untouched.

No new test is needed. The existing tests pin down the outcome: they must compile and pass exactly as before. Their continued passing shows that Get<T> resolves every control the dialog tests rely on, and that the Symbology helper still lands on the symbology tab and returns the same control.